Snap-to-grid rounds to the wrong grid line when the grid size is odd. For example, with a grid of 5, a point 2 units past a line jumps to the next line even though it is nearer the previous one. Snapping should always go to the nearest line.

Both snapping routines split a coordinate into `integralPart` and `fraction` using integer `/` and `%`. They then compare `fraction` against `gridSize / 2`. Because that half is also computed with integer division, it truncates for odd sizes. With `gridSize` 5 the threshold becomes 2, so a `fraction` of 2 fails the "less than" test and rounds up to the next line, even though 2/5 is below the true midpoint. Even sizes are unaffected.

I rewrite the test as `fraction * 2 < gridSize`. This compares against the exact half without leaving integers. I prefer it to a floating-point division or a rounding call because it keeps everything in int and keeps the existing tie rule, where an exact midpoint on an even grid still rounds up. Doubling cannot realistically overflow, since `fraction` is below `gridSize`. The point version and the single-value version both need the same fix. Other snapping code in the project probably uses the same idiom and still needs a look. Tests should pin down a grid of 5, where 2 snaps down and 3 snaps up, and a grid of 10, where 4 snaps down and 5 snaps up as before. Both the X and Y paths should be checked.